The filter code uses several names for the same enum members: Equals, Equal and EqualTo for equality, and SearchComplete, Custom, Exact and RegularExpression for string search modes. It also qualifies ComparisonOperators inconsistently. The filter classes should agree on one set of names so the project builds, without changing how saved report files load.

In this file, the backward-compatibility branch for the old "Operation" element casts an integer to ReportDefinition.ComparisonOperators. The string-array switch groups SearchStringTypes.Exact with Custom, and for both it sets texts to a single null entry. Other filter classes default their operator to ComparisonOperators.Equals or Equal and their search type to SearchComplete. These names don't line up, so I'm settling on EqualTo for equality and on Exact and RegularExpression for the search modes. I'm also dropping the ReportDefinition qualifier so the bare ComparisonOperators name is used. Probably the enum now resolves directly from this namespace, and I need to check that.

The main risk is the old integer-encoded Operation element. The cast is only correct if the renamed members keep their numeric values, so I need to confirm the enum's values stay as they were. The switch must still send both Exact and the regex mode down the single-null path. The comment about keeping SearchComplete is now stale and needs rewording. Tests should cover three things: loading an old file with an integer Operation gives the same operator, new filters default to EqualTo and Exact, and a RegularExpression search produces the single-null texts array.